When a user leaves the Users screen after changing both the password expiration/lockout settings and other user data, the "unsaved changes to users" prompt can be skipped or judged against the wrong mode. The other edits can then be lost without warning. Saving the expiration settings on the way out should not change how the remaining unsaved user changes are detected and prompted for.

ValidateSelf first checks whether the password-expire days or the lockout checkbox differ from the stored values. If they do and the user accepts the prompt, it calls btnSavePasswordExpiration_Click. After that it reads manager.PendingChanges and action to decide whether to prompt about unsaved user edits. The save handler probably changes one or both of these. It likely clears the manager's pending flag and may switch action to something like SystemWideUserSettings. The checks that follow then see the state after the save and not the user's real unsaved work, so the users prompt is suppressed.

I'll take a snapshot of action and manager.PendingChanges before the expiration save. I'll restore action right after calling the handler, and use the saved pending flag in both branches. I don't want to change btnSavePasswordExpiration_Click itself, since it is also the button's click handler and its side effects are probably wanted there. Edge case: if the user declines the expiration prompt, nothing changes and the snapshot equals the live state. A test should change the expiry days and a user field, accept the expiration save, and check that the users prompt still appears. It should do this with the password panel both visible and hidden.